Typing a secret word in the player menu sometimes fails to unlock it. If the player stumbles and restarts the word without pausing, as in "snsnake", the stray character resets progress and the restart keystroke is ignored. Both tracked words should unlock in that case.

Each input character is matched against targetWord[currentIndex]. On a match the index advances. On a mismatch the index drops to zero and the same character is never tested again. So in "snsnake", the second 's' breaks the "sn" prefix and resets the index, but that 's' is itself the start of the word and gets lost. The following "nake" then fails. The same logic tracks targetWord2 with currentIndex2, so it needs the identical fix.

A full KMP failure table would handle any overlapping prefix. Here I only check whether the mismatching character equals the first letter and set the index to 1 if so, otherwise 0. That covers the reported case cheaply. Words whose repeated prefix is longer than one character could probably still miss, so that case is worth checking against the actual target words. A test should feed "snsnake" and confirm the unlock fires, and do the same for a similar restart of the second word.